Several test classes each carry their own private copies of the same small helpers: reading the scene stack from the top, checking whether a line was printed, and reading an integer pref. The copies can drift apart and clutter every test file. These helpers should be defined once and shared by all test classes.

In MenuJobTests today, Stack() calls BCSceneManager.Instance.LogStack() and returns the trimmed last entry of Engine.Output. Printed(line) checks whether Engine.Output contains that line. StoryJobTests has the same two helpers and also Int(key), which wraps Prefs.getPrefsInt, and RulesTests has its own Int as well. These are word-for-word duplicates, so a fix to one copy would not reach the others.

The test classes already hold a TestGame, so I make Stack, Printed and Int public static members of TestGame. Each test class gets `using static TestGame;`, which keeps call sites like Stack() and Printed("...") unchanged, so no test body needs rewriting. I leave helpers that only one class uses where they are: Open and Gold in MenuJobTests, and Bool and Notice in StoryJobTests. Before I trust the build, I need to check that no remaining local helper has the same name and signature as a TestGame member, since that would shadow or clash with the imported one. Behaviour should not change, so the existing tests passing unchanged is enough to pin it down.